The service's log messages and its service name are looked up through a helper called `f.ef`, which tells a reader nothing. Call sites like `ServiceName = f.ef(...)` or the startup and shutdown messages are hard to follow and review. The lookup should have a name that says it returns a stored string for a numeric id. Behaviour and the ids passed stay exactly the same.

Right now `Service` sets `ServiceName` from `f.ef(422666788)`. `OnShutdown`, `OnStart` and `OnStop` each write status lines through `ConsoleWrapper.WriteInformation` with text from `f.ef(id)`. The name is unclear, so anyone reading the service lifecycle has to go and look up what `f.ef` does. I'm giving the lookup a descriptive class and method, `StringDecryptor.Get`, and keeping every numeric id exactly as it is. The lookup itself doesn't change. Only its name does.

I'm not adding a wrapper or an alias around `f.ef`. That would leave two names for the same thing, and the old one would keep spreading. Instead every call site moves over. The queue management code is affected too: its `AddExceptionMessageToDB` calls pass ids like 422665532 and 422665628. Probably more files use it as well, so I'll search the whole project before removing the old name. The control flow stays as it is. A failed `Program.startService()` still calls `Stop()`, and the following message is still written afterwards. A useful test resolves a few of these ids through the new name and checks that `ServiceName` and the logged text come out the same as before.